The bank credit-note list and the bank debit-note list are two near-identical screens. The credit-note list holds its own copy of the constructor setup and of every handler that adds, opens and copies notices, differing only in the "GiayBaoCo" document type and in which editor it opens. Any fix made to one list has to be repeated by hand in the other, and the two can quietly drift apart. I want the credit-note list to behave exactly like the debit-note list for its own document type and editor, and to keep its name and caption, "Danh sách giấy báo có".

The debit-note list's constructor sets the search filter's LoaiChungTu from DanhMucLoaiChungTu.Instance.GetByMa("GiayBaoNo") and makes barSaoChepPhieu visible. Four handlers then build a FrmEditGiayBaoNo directly. Two create one from _DanhSachChungTu.CreateNew for a new notice, one of them being frm_RequestAddNew. One opens each selected grid row through GetByDataRow. The copy path passes the selected notice as the source and a fresh CreateNew notice as the target. Each handler hooks the editor's RequestAddNew back to frm_RequestAddNew and calls ShowToFront. The credit-note list repeats all of this with "GiayBaoCo" and FrmEditGiayBaoCo. It also has its own designer block, with five column headers that nothing appears to use.

The only real differences are the document-type code and the editor constructor, so those are what should vary. I plan to make the credit list derive from the debit list. In the base I add a virtual property for the type code, defaulting to "GiayBaoNo", and two virtual factory methods matching the two FrmEditGiayBaoNo constructors, one taking a voucher and one taking a source and a new voucher. All four handlers then go through the factory, and the constructor reads the code through the property. A shared generic base or a constructor parameter would also work. However, the credit list is built with a parameterless constructor, and this list is the natural place for the logic to sit, so two small overrides are the least disruptive option.

There are two edge cases. First, the base constructor reads the virtual code, so the override runs before the derived constructor body. That is fine as long as the override returns a literal and does not depend on derived fields; I'll note that in a comment. Second, the factories return FrmEditGiayBaoNo, because the handlers hold the editor in that type and subscribe to RequestAddNew on it. For the credit override to compile, FrmEditGiayBaoCo must derive from FrmEditGiayBaoNo and expose both constructors. That probably has to change in the editor as well, and I still need to check it. The copy path must keep its argument order: source first, fresh notice second.

On the credit side, the list shrinks to a constructor that sets Name and Text, plus the type-code override and the two factory overrides. It no longer has its own InitializeComponent, Dispose or unused column headers. Its old designer set ClientSize to 643 by 421, and it now inherits whatever size the base designer sets. That needs a look so the window does not change size unexpectedly. Anything that constructs FrmDanhSachGiayBaoCo keeps working, because the parameterless constructor stays public.

A test should open the credit-note list and check that its filter's LoaiChungTu is the "GiayBaoCo" type, that its caption is "Danh sách giấy báo có", and that the copy button is visible. It should also check that adding, opening and copying produce a FrmEditGiayBaoCo whose voucher is of the credit type. For copying, the source must be the selected row. The same checks on the debit list should still give "GiayBaoNo" and FrmEditGiayBaoNo, so the default path is not broken.